After a bill is added, the type box does not reliably go blank. Pressing the add button again with only a value can silently add another bill of the previous type. The form should clear the type and refuse a blank type with "Preencha os campos".

After adding a bill, the handler puts cmbTipo.Text into lstTipo, adds numValor.Value to soma, and then tries to reset the inputs by assigning an empty string to cmbTipo.Text and zero to numValor.Value. Assigning Text is probably ignored when the combo box only accepts its own items, which would fit a drop-down-list style. In that case the earlier item stays selected. The user then enters a new value, clicks again, and the validation sees a non-empty type, so another "Luz" bill goes through without the user choosing it.

Clearing the selection with cmbTipo.SelectedIndex = -1 empties the box whatever the combo style is. That is more dependable than relying on Text. The value reset to zero can stay as it is. The test should add a "Luz" bill and check that cmbTipo.Text is empty afterwards. It should then set only numValor.Value to 20 and click Button1. It must assert that the only message is "Preencha os campos" and that lstTipo still holds just "Luz".